Printing cheques with a large number of detail rows fails. Each original/copy pair of detail rows gets a print-division label: a letter followed by the division number. Once the division count grows past the available letters, building that label throws an index-out-of-range error and the print job fails. The same failure occurs in all four places where these rows are built. Large batches should print without error. Every division should still get a letter prefix and its number, and labels for the first 26 divisions should stay exactly as they are today.

In each of the four loops that build print rows, `numerodivisionimpresion` goes up by one whenever `i % numdetxdivision == 0`. Each detail row is then imported twice. The original (`TipoImpresion` 'O') gets `DivisionImpresion` set to `h[numerodivisionimpresion]` followed by the division number. The copy ('C') gets the same letter followed by the number plus one. The counter indexes `h` directly, so it has no upper bound. Once the number of divisions goes past the last usable position in `h`, the lookup throws and the whole print fails.

Judging from how it is used, `h` is probably a letter table whose meaningful entries start at index 1, with 26 of them. I still need to check its definition to confirm that index 26 exists. Because the increment happens before the first use when `i` starts at 0, the counter should be at least 1 whenever it is read. Mapping it with `(numerodivisionimpresion - 1) % 26 + 1` keeps the index between 1 and 26. It returns exactly the same letter for divisions 1 through 26, so existing small jobs produce the same labels as before. From division 27 on, the letters wrap around. The numeric suffix keeps growing, so the full label still differs from one division to the next.

I considered lengthening `h` or switching to two-letter prefixes. Either would only move the limit further out, or it would change the label format that the report probably relies on. Wrapping removes the limit completely and leaves the format alone. The expression goes inline at all four sites, for both the 'O' and the 'C' assignment, so every path behaves the same way. A shared helper would be neater, but the expression is short and the loops are already copies of one another. If any one of the eight assignments is missed, that path will still crash, so I need to check each of them.

One edge case needs checking. If the counter could ever be read while it is still 0, C#'s remainder would give -1, and adding 1 would give index 0. That would not throw, but it would return whatever sits at position 0 of `h`. I also need to find out how the report groups or sorts on `DivisionImpresion`. Once the letters wrap, a label like the first letter followed by 27 shares its prefix with the first division. If the report orders these labels as plain strings, the printed order could change for jobs with more than 26 divisions, and I need to look at that.

A test should build enough detail rows to push the division count past 26 through each of the four paths. It should confirm that no exception is thrown. It should check that divisions 1 to 26 keep their current labels, including the copy's "number plus one" suffix. It should also check that division 27 uses the same letter as division 1 and keeps its own number.